When a logical connection is deserialized through the top-level entry point, compound connections come back incomplete: their connection entries are never linked up, so the restored object is missing data. Loading a saved document should fully restore compound connections, entries included.

The sealed ToObject(LogicalDocument) override currently hands fresh dictionaries for connection entries and compound connection data to the abstract overload, then throws them away. The overload probably fills the entries map (keyed by int) and records, for each CompoundConnection, its CompoundConnectionData so that entries can be resolved later, once every entry exists. Because nothing runs that second phase at the top level, the references never get applied. The fix is to keep both dictionaries, and after the recursive build finishes, walk connectionDatas and call ApplyEntriesToObject on each pair with the document and the full entries map.

Doing this at the top level, not inside each nested call, matters because an entry may be referenced before the subtree that defines it has been built. A test should serialize a document with nested compound connections whose entries refer across branches, deserialize it, and check that every entry is attached. Other callers of the three-argument overload still need a look to confirm they run the same second phase.